The method that collects attribute names from a FetchXML query declares its result list as `attibuteTags`, which is misspelled. It also copies the link alias into a local `primaryName` that adds nothing and suggests a primary-name concept that does not exist here. This is a readability cleanup: the spelling should be fixed and the alias used directly, with no change in behaviour.

The method writes the FetchXML to a file when it was passed as text. It then collects the `name` of every attribute under `/fetch/entity/attribute`. After that it goes through the `entities` map of aliases and selects `//link-entity[@alias='…']/attribute` for each one. Each link attribute is added as alias dot name. In a `finally` block it deletes the file, and then it returns the list. The list is called `attibuteTags`, a typo that is easy to copy into new code. Inside the loop, `entity.Key` is assigned to `primaryName` and used only once. That name wrongly hints that a primary-name attribute is being looked up, when the value is really the link alias.

I'll rename the list to `attributeTags` at its declaration, the two `Add` calls and the `return`. I'll also drop `primaryName` and concatenate `entity.Key` directly. The variable is local, so nothing outside the method changes. The return type and the strings produced stay exactly the same. A test should still check that a query with main attributes and a nested or repeated link-entity returns the plain names followed by the `alias.name` entries, in the same order.